The tactics window's "HP full" does not reliably restore a hurt party. Today it lets each member act once, whether or not anyone still needs healing. A new game's level-1 hero also starts without the heal spell his level already grants, so there is nothing to heal with. HP full should keep healing the hurt members with the party's spells until nobody is hurt or nobody can heal. It should charge the right MP and return to the field's main menu. A fresh level-1 hero should know his level-1 spells. A test should cover the whole flow.

Two things combine to break this. In `user_param.PlayerLevelUp`, `CheckUserActMagicTable` runs inside the while loop, once after each `User.LevelUp`. A member that already stands at the target level never enters the loop, so it learns nothing, not even the spells of its current level. The hero the new game sets up at level 1 probably goes through exactly that path. I will move the table check out of the loop so it runs once after the level is reached. I need to confirm that `CheckUserActMagicTable` covers every level up to the current one, including the starting level. The alternative of checking the start level before the loop would work but spreads the logic over two places. A single call afterwards also avoids redoing the table walk on every level.

The second part is `CBtlActionAnalyze.StartMantan`. It only calls `StartParty(man, false)`, which fills a fixed order of party members, so each member acts once in turn. That is wrong for a full heal. One healer may need several casts, and members who cannot heal should not be ordered at all. `GetOrder` already has a pull path for AI (`m_pull_ai` with `m_ai.getActionCharacter`). I will add a mantan flag and pull the next actor from `btl_playdata.get_action_mantanPlayer(m_chara_man)` on that same path. As I understand it, that function names the cheapest healer and returns null when nobody is hurt or nobody can heal, which ends the round. `StartParty` must clear the flag before `StartMantan` sets it, so an item-only or normal start never inherits it. `EndOrder` clears it too. Reusing the pull path keeps `SetCharaInfo` and the null-ends-round contract identical to the AI case.

The test starts from the field, checks that the hero has full MP, and takes 10 HP off him. It then opens the menu, goes to tactics and taps HP full. It pages the messages by tapping the pad's centre three times. The asserts pin down full HP, MP at max minus 3 (the cost of HOIMI), a return to `k_fld_main`, and no new exceptions. Three message pages is a guess about how many messages one cast produces; if it is wrong the menu will not be back on `k_fld_main` and the test will catch it.

The item menu remembers its last tab between openings, so the existing item tests cannot assume the ordinary items tab is showing. Both the sort test and the pass test will tap that tab and step before their item taps. That keeps them independent of whatever an earlier test left open.